Button captions are escaped when their text is updated, but not when a button's XML element is first built. The loader unescapes captions, so a newly serialized button whose text contains special characters loads back wrong. Both paths should store the caption the same way.

The constructor builds the "Button" element and writes button.Text straight into the "Text" child. The text-update method instead passes the new text through SerializationHelper.EscapeSpecialCharacters before setting textElement.Value. Its own comment says the loader unescapes captions, and it admits that the constructor writes them raw. So a caption that was never edited is unescaped on load without ever having been escaped, and any text that looks like an escape sequence gets mangled. The round trip only works after an update.

The smallest consistent fix is to escape in the constructor too, so the element always holds escaped text whichever path wrote it. Changing the loader would probably break files already saved through the update path. The comment in the update method then needs rewording, since it would no longer describe a mismatch. A test should build a button with special characters, serialize it without updating, load it, and get the same caption back. It should also confirm that constructing and then updating both give identical XML.